Gradient fills in Office documents lose or get wrong stop colours when converted to WPF brushes. The conversion should go through the current shape colour reader so gradient stops resolve the same way other shape colours do and render faithfully.

Today, for each stop in `gradientFill.GradientStopList`, the loop builds a `GHD` reader over the gradient fill, feeds it the stop with `N`, and reads a nullable `Color` back through `M()`. A WPF `GradientStop` is added only when that colour has a value. Other parts of the project probably now use the `XGD` reader for shape colours, and `GHD` is being retired or has drifted. That would leave gradients resolving colours differently from solid fills. The fix swaps in `XGD`: it is built from the same `gradientFill`, takes the stop through `H`, and returns the colour from `F(null)`.

Passing null to `F` probably means there is no outside colour context, such as a theme or placeholder override. I still need to check that `F` handles null and returns null for colours it cannot resolve. The `HasValue` guard stays, so unresolved stops are still skipped. I also need to check that no other callers still use `GHD`. A test should convert a gradient that has a plain RGB stop and a scheme-colour stop, and check that the stop colours and their count come out as expected.